The animation flag on UIUtil.createComponentUI is called isAni, a name that says little. The new screens in the codebase speak of the opening tween instead. The flag should be called tween, so that a caller passing it by name reads as plain intent. The common, loading and info tips must keep opening instantly, with no tween, exactly as they do today.

The three tip builders here (common, loading and info) each remove the current tip, then create a fresh component under GameRoot.tipRoot. They pass isAni : false by name so the tip appears without the opening animation. I am renaming that parameter of createComponentUI to tween, to match how the new panes describe it, as in DropListPane's "tween plays the popup's opening scale". A named argument is bound to the parameter name, so these calls stop compiling once the parameter is renamed. Each one has to become tween : false. Switching to a positional argument would also work, but it would force me to spell out the parent-related boolean in between. The named form keeps the intent readable.

Callers that pass the flag by position, such as the new DropListPane, StoreIcon1 and CargoShipServlet, are not affected. I still need to search the project for every other isAni : use, because any I miss breaks the build. No behaviour should change: all three tips still open with the flag false. A check only needs to confirm that each tip still shows at once, with its callbacks wired and currTip updated.